The VSCore code still pulls in namespaces from CodeRush's parser and core layers, even though VSCore should stand on its own. It should build without those dependencies and with no ambiguity between same-named MSBuild and VS types. This keeps the layering clean and lets VSCore ship or compile independently.

This file imports DevExpress.CodeRush.StructualParser and DevExpress.CodeRush.Core. VSCore is meant to sit below those layers, so the imports tie it to higher layers. Several sibling files drop the same Core import, which suggests the whole VSCore assembly is being cut loose from that reference. I take the two usings out. Anything in the file that still relies on a type from those namespaces has to be found and replaced or moved. The compiler will list these once the reference is gone.

The file also imports Microsoft.Build.BuildEngine along with EnvDTE and the VS interop namespaces, and it already aliases BuildItem and Project to settle name clashes. Engine is probably ambiguous in the same way once the Core import is gone, or may collide with another namespace in scope. An explicit alias for Microsoft.Build.BuildEngine.Engine fits the existing pattern and avoids fully qualifying every use. The check is mainly a clean build of VSCore with no reference to the parser or Core assemblies. Project loading through the BuildEngine types should then behave as before.